The ship factory unlock panel recalculates its make count every time the refresh runs, even when the factory level has not changed. The recalculation should happen only when the battleship, cruiser or destroyer factory level actually differs from the level last seen.

In ShipFactoryWarShipUnLock, each factory branch reads the current level from Game.CityMgr.BuildLevel (the value held in Bsflv, Csflv or Dsflv) and calls SetMakeNum whenever it differs from buildLevelNum. The nearby comment says the value should be recomputed only when the level changes. But as far as these branches go, buildLevelNum is never updated after the comparison. Once the level moves away from the stored value, the check stays true on every pass and SetMakeNum runs again and again.

The fix is to store the new level in buildLevelNum in each of the three branches just before calling SetMakeNum. Then the next pass sees the same value and skips the work. I still need to check whether SetMakeNum itself reads buildLevelNum; assigning first means it would see the new level. A test should show that SetMakeNum runs once after a level change and not again on later refreshes at the same level.